When hours are not shown, formatting a time of an hour or more gives an empty or broken result. FormatSecondToString(3725, false) returns "", and FormatMilliSecondsToString(3725432) returns ":43". Long times should still be readable, with the minutes running past 59: "62:05" and "62:05:43".

FormatSecondToString builds timeStr only when minute < 60, or in the isShowHour branch. When minute is 60 or more and isShowHour is false, neither branch runs, so timeStr stays at string.Empty. FormatMilliSecondsToString calls it with isShowHour, which defaults to false. Its two-digit path then glues the hundredths onto an empty prefix and returns ":43". The fix is to let the plain minute:second branch also take the case where hours are off, so the condition becomes minute < 60 || !isShowHour. That gives total minutes and seconds, such as "62:05". The isShowHour branch keeps its current output, such as "1:02:05".

I also need to update the two comments that describe the empty result. The existing asserts that expect "" and ":43" should now expect "62:05" and "62:05:43". The "1:02:05:43" case with isShowHour true should still pass. Times under an hour don't change.